The full-match test only covers part of a level-one match. It never reaches a penalty, so it says nothing about whether the penalty path works at all. The test should cover a longer match that includes a penalty kick and still ends on the final results screen.

Right now UnPartidoEnteroTerminaEnElCartelFinal calls JugarNivelUno with 2 as its second argument. It then checks for the final "Continuar" card, GolesA, "SUERTE", "Gol06" and "COMIENZA SEGUNDO TIEMPO". It also counts launched cutscenes, adding LaunchCutscene and "PateaPenal!" occurrences, and checks that at least as many CutsceneEnded appear. Nothing asserts that a penalty actually happened, so the "PateaPenal!" term in that count could be zero and the test would not notice.

I'll raise the argument to 8 so the match runs long enough to reach a penalty, then assert that "PateaPenal!" appears in the output. Probably the helper in Partida needs its luck-clicking to wait a second after each Suerte click, so the longer match doesn't stall. The GameState fix is related: cards are removed from the hand only when the player is the AI, which matters for the non-AI player. The test then checks that the penalty showed up, that the final card appears, and that cutscene end events still cover every launch.